When a weaning or nursery sale is edited and every line is removed before saving, the update fails instead of saving the header and footer with no lines. Users need to be able to clear all lines from an existing sale and save it.

In the two update actions, the header is marked modified and saved. The code then loops over AVY_SALES_DTL and keeps only rows that have an HSG_ID and a positive PD_AMT and PD_WGHT. If the form posts no detail rows at all, model binding probably leaves that collection null rather than empty, so the foreach throws. The request then errors out even though nothing is wrong with the header or footer. The simplest fix is to iterate over an empty list when the bound collection is null. Whatever the loop did before for real rows stays the same.

I still need to check the code after the loop. Anything that removes existing detail rows or reads AVY_SALES_DTL again must also cope with the null case. A test should edit an existing weaning sale and an existing nursery sale and post only the header and a footer with NET_AMT of 0. It should check that the response is the normal empty result and that loading the detail returns no rows.